Several places in GhostContainer, and a point-array getter elsewhere, write explicit (Vector2) casts on values that already convert to Vector2 implicitly. The casts add clutter and editor noise without changing anything. They should go, and behaviour must stay exactly the same.

In GhostContainer, three spots cast a transform's position to Vector2 by hand. One is the target position before ClampPositionInScreen. One is the payload of the "ReachedHotSpot" broadcast. The last is the argument to Vector2.Distance in the nearest-corner loop. Each target is already typed as Vector2: a Vector2 local, Broadcast with an explicit Vector2 type argument, and Vector2.Distance's parameters. So the implicit Vector3-to-Vector2 conversion applies on its own and yields the same x and y, dropping z. The explicit cast only repeats that, and tooling probably flags it as redundant. The point-array getter casts each element to Vector2 for a Vector2[] slot, so the same cleanup fits there. That only holds if its element type has an implicit conversion to Vector2, which still needs a check before dropping the cast.

The alternative of building new Vector2(x, y) by hand would be noisier, so I simply drop the casts. There is no overload ambiguity, because Broadcast names its type argument and Distance only takes Vector2. This is a pure cleanup. A test should confirm the clamped target, the broadcast position and the chosen nearest corner are unchanged, and that the polygon points match element for element.